The tile-rendering code for the item list is hard to read because several locals and one parameter have names that say nothing: a count of visible tiles is called `ast`, the tiles being moved are `ItTi0` and `ItTiL`, and the folder passed to `LoadDirectoryLinks` is just `b`. Anyone reviewing the scrolling or directory-loading logic has to work out what each one means. I want these renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The refresh routine counts visible tiles before its loop changes visibility. It stores that count in `ast` and compares it with `ActiveItems.Count` to decide whether to call `ContainingControl.Invalidate()`. The comments already explain that this is the "before" count, but the name hides it. In `MoveFirstTileToEnd` and `MoveLastTileToFront`, the tile taken from one end of `Rendered` and moved to the other is called `ItTi0` or `ItTiL`. In `LoadDirectoryLinks` the `ref FolderItem` parameter is `b`. That method fills in `FilesSize` from the summed file lengths and `DirCount` from how many entries the directory enumeration adds. None of these names tells a reader what the thing is.

The fix is purely naming. `ast` becomes `visibleBefore`, which matches the comment above it. `ItTi0` and `ItTiL` become `firstTile` and `lastTile`, which say where each tile comes from. `b` becomes `folder`. Every use inside each method moves to the new name, so the two move methods still remove and re-insert the same tile, and the null checks on the folder still guard both assignments. The same kind of renaming is going on in neighbouring code, such as `RevealItem`'s parameter and the `flag` locals in `FileItem`, so this file should follow the same style.

The move methods suggest a bigger cleanup. `MoveFirstTileToEnd` repeats `Commns.MW.CurrentCollection.FirstVisibleControl + Commns.ItemsC.Rendered.Count - 1`, and it refers to `Rendered` directly in some places and to `Commns.ItemsC.Rendered` in others. I could pull that expression into a local, or make the references consistent. I am leaving both alone. I haven't confirmed that the two references always mean the same list, and changing either would be more than a rename. Keeping the scope to names means each rename can be checked by eye against the old code.

On edge cases: renaming locals cannot change evaluation order. `visibleBefore` is still computed before `Rendered[0].Visible` is read and before the loop runs. The moved tile is still captured before the descriptor is assigned, before `SetChildIndex` is called, and before the `Remove` and `Add` or `Insert` calls. The existing preconditions stay as they are. `Rendered` must be non-empty, and `FirstVisibleControl` must be a valid index in `MoveLastTileToFront`. The partial-enumeration behaviour of `LoadDirectoryLinks` also stays. All of that is unchanged because no statement changes except for its identifiers.

The parameter rename is the only one that can reach beyond this method. Callers that pass `ref` positionally are unaffected, but a call that uses a named argument `b:` would stop compiling. I still need to search the callers of `LoadDirectoryLinks` for that. Since the method is private and static, any callers should be in this class. A full build will catch anything the search misses.

A test should pin down that behaviour is unchanged rather than check the names. After `MoveFirstTileToEnd`, the former first tile should be last in both `Rendered` and the container's child order. It should carry the descriptor at the last window position, or be hidden when that position is past the end of `ActiveItems`. `MoveLastTileToFront` should put the former last tile first, make it visible, and give it the descriptor at `FirstVisibleControl`. For `LoadDirectoryLinks`, a directory with known files and subdirectories should produce the expected `FilesSize` and `DirCount`. A null folder should leave the returned list intact. The refresh path should call `Invalidate` only when the item count differs from the number of tiles visible before the pass.